getMotorParam drops the read option passed in, so the motor is always asked for no response fields. Callers asking for something like the voltage get back 0 instead of the real value. The option should reach the motor, so the requested fields come back filled in.

At present getMotorParam takes a MotorReadOption rdop, but it calls motorReadSynchronize with MotorResponse.None no matter what, and its doc comment even says rdop is not passed on. As a result the returned PmxReceiveMotorDatas never has the fields the caller wanted. The existing test locks this in: it calls getMotorParam with default and asserts Voltage is 0. I am going to cast rdop to MotorResponse and pass it through, since the MotorREAD option is the set of MotorResponse flags to read. I will also fix the summary comment. This assumes the two enums share the same bit values, which I should check.

The test needs to request Voltage through the read option (a MotorResponse.Voltage cast to MotorReadOption). It should then assert 11952, the same voltage getMotorControl reports just before. That pins down that the flag reaches the motor and the field gets decoded.